If the task scheduler connection or the lookup of the root task folder fails while a TaskService is being built, the exception escapes the constructor. The already-created COM scheduler object is then never released. A failed construction should leave nothing behind and still report the original error.

Right now the constructor creates a TaskSchedulerClass, calls Connect with all-null arguments, and wraps GetFolder("\\") in a TaskFolder. Connect can throw, for example when the service is unavailable or access is denied, and so can GetFolder. When that happens the caller never receives an instance, so nothing can call Dispose on it. The scheduler COM object then lingers until finalization, if that ever reaches it. The fix is to wrap the connect and folder steps in a try block. On any failure the catch calls Dispose() and rethrows with a bare throw, which keeps the original stack trace.

I am reusing Dispose instead of releasing the scheduler by hand. That keeps a single cleanup path. It does mean I still need to check that Dispose(bool) copes with rootFolder being null, since the failure may come before that field is set. A test should force Connect or GetFolder to fail. It should then check that the same exception surfaces and that the scheduler was released.